Printed tickets repeat a line. After the item rows on transfer and goods-receipt tickets, on the CTrans-related ticket, and before the CSPLIT section of another ticket, the last item line prints a second time. Each row should appear exactly once so printed documents match the data.

In three ticket builders, a loop walks the item rows. On each pass it sets up `ctx` and adds it to `ticket.Content`; in the third builder the lines show this as `ctx.FontSize = 9; ticket.Content.Add(ctx);`. Then, outside the loop, there is one more `ticket.Content.Add(ctx)`. By then `ctx` still points to the last row's object, so that row goes into the content twice. In the third builder the next step reassigns `ctx` from `ConvertDB2Ticket(dic["CSPLIT"])` and adds it, so the extra add there cannot be meant for the following section.

The fix is to delete that trailing add in all three places and leave the add inside the loop alone. Keeping the trailing add and dropping the in-loop one would lose every row except the last. One edge case still needs a look in all three builders: a trailing add runs even when the loop makes no passes, and then `ctx` holds whatever was set before the loop, so I should check that this earlier element is not silently lost. A test should print each ticket type with several items and check that every row appears exactly once.